The voucher handlers cast the result of `mapper.Map<VoucherDTO>(...)` to `VoucherDTO` in several places. The generic call already returns that type, so the casts do nothing. They add noise and make a reader wonder whether some non-generic overload is involved. The goal is to clean these call sites up so they read plainly, with the mapped DTOs and responses staying exactly as they are.

Four spots in this class take a `voucher` entity and map it with `mapper.Map<VoucherDTO>(voucher)`, then wrap the result in an explicit `(VoucherDTO)` cast:
- the new-voucher path, assigned to `defaultMapper`;
- two save paths, assigned to `propertyVM` and returned in a `ResponseDTO` with the persist message;
- the lookup path, where `VoucherCheques` first has its `VoucherMain` back-reference nulled.

The generic `Map<T>` overload is declared to return `T`, so the cast is an identity conversion. The compiler accepts it, but it hints that the mapper call might return `object`, which it doesn't. I'm dropping the cast and keeping the local variables, so the inferred type is still `VoucherDTO` and nothing downstream changes. The only alternative would be to type the locals as `VoucherDTO` explicitly, but `var` already gives the same type and matches the rest of the file.

The extra `mapper.Map<VoucherVO>(defaultMapper)` call, whose result is discarded, is left as it is. Reworking it is a separate concern. Since this is behaviour-neutral, a test only needs to confirm that each endpoint still returns a `VoucherDTO`, or a `ResponseDTO` whose `Model` is one, with the same field values as before.